Several local variables in the biometrics service wrapper have names that don't say what they hold, which makes the code harder to read and review. The prematch BIR is called `pobir`. The device-side string passed to DirectIO is called `bin`, though it is the converted form, not the ARTS binary. A statistic name is called `phyName`. Event replies are called `clientTasks`. I want these locals renamed to describe their contents, with no change in behaviour, so future readers don't misread what flows into the device calls and event handlers.

The code is correct today, but a few local names point the wrong way. In the prematch processing path, the first converted record is `bir` and the second is `pobir`. That leaves a reader guessing which argument of `ProcessPrematchData` is the sample and which is the prematch data. Since the second one is built entirely from `PrematchDataBIR`, I'll call it `prematchBir` so it matches its source.

In the DirectIO method, the worker delegate runs `ConvertARTSBinaryToString` on `objStr` and stores the result in `bin`. The trouble is that the event handler further down uses `bin` for the opposite conversion, `ConvertStringToARTSBinary`. So the same name means "ARTS binary" in one place and "device string" in another. I'll rename the DirectIO local to `deviceStr` and leave the event handler's `bin` alone, because there it really does hold the ARTS binary form.

ResetStatistics and RetrieveStatistics both take `names[0]` into a variable called `phyName`. That value is switched on: the empty string maps to `StatisticCategories.All`, there are other category cases, and anything else goes to `ResetStatistic` or `RetrieveStatistic` as a single statistic name. It is a statistic or category name, not a physical device name, so I'll use `statName` in both methods to keep them symmetric.

The DirectIO event handler stores the result of `consumerEventPort.DirectIOEvent` in `clientTasks`. Nothing there is a task. It is the consumer's reply, whose `Data` and `Obj` get copied back onto the event args, so I'll call it `response`. In the error event path, the same name `clientTasks` holds `sessionContext.DeviceEventResponse` cast to `ErrorResponse`, and I'll call that `errorResponse`. That name matches the enum type it holds and the `e.ErrorResponse` property it feeds.

Before renaming I need to check scope. Each rename stays inside its own delegate or switch block. In the error event path, `errorResponse` sits in an inner block of a method that might already declare that name in an outer scope, or a sibling case might. The event handler also assigns `e.ErrorResponse`, but that is a property access and can't collide. In the prematch method, I still need to confirm `prematchBir` isn't already declared in the enclosing scope, because C# rejects a lambda local that shadows an outer local. The `statName` case is probably fine: `var` inside a `case` shares scope with the whole switch, and only the old name was declared there. Since `phyName` is going away, I should search for any other case in the same switch that declares `statName`.

I'm renaming by hand rather than with a broad find-and-replace. `bin` and `clientTasks` each appear in other places with different meanings, and a blanket replace would give the ARTS-binary variable the wrong name. No other file changes. These are method-local names only, so signatures, service contracts and serialized shapes stay the same.

The compiler covers most of the risk. Existing tests for DirectIO round-tripping, prematch processing, the statistics reset/retrieve switch (empty name, category names, and a specific statistic), and error event response forwarding should pass unchanged. If any of those paths lacks a test, it would be worth adding one that checks the value reaches the device call unchanged. That would catch a mixed-up argument order, such as `bir` and `prematchBir` being swapped.